The aged balance report "Aldersopdelt" is wrong at the 30-day edge. An entry that fell due exactly 30 days before the chosen date should count as 1–30 days overdue. Today it probably lands in the older column instead. Customers' ageing must be right, or collection follow-up goes to the wrong accounts.

The report splits each customer's open balance into columns by how many days the due date lies before the chosen end date. The row type Aldersopdelt_Report carries at least saldo30 and saldo31. I suspect the bucketing code compares days overdue against 30 with the wrong comparison, or counts days inclusively. That would push an entry due exactly 30 days earlier into saldo31. I still need to read that code and fix the boundary there, not here. I will not shift the date the user picks, since that would move every bucket.

The test should sit on the boundary itself. It sets up a fresh customer SR-D3 with a single entry dated 2026-02-01, due 2026-03-01, for 400. It runs the report through the real dialog, setting the end date in SelectFromToDates to 2026-03-31, which is 30 days after the due date. It then reads the report's Aldersopdelt data source. It asserts that saldo30 is 400 and saldo31 is 0, so the amount is neither doubled nor split. The customer is dropped before and after so reruns start clean. A 31-day case would belong in saldo31 and is worth a neighbouring test later.